The home screen gives players no way to reach the level selection screen, even though the scene now has a level button under root. Tapping that button should hide the home panel and open the level panel, where its return control becomes available. Without this, players can only start from the default flow and cannot pick a level directly.

Right now homePanel looks up its buttons in Awake-style setup with transform.Find: Store_btn, jieshao_btn, Gold/add, about_btn and others. Each one is registered through EventInterface.AddOnEvent to route "Click" into the shared onClick handler. onClick then branches on which transform was hit. For example, the shop and add-gold buttons call PanelManager.GetInstance().LoadOther with the shopPanel prefab. Nothing looks up root/level_btn, so tapping it does nothing.

I'll follow the existing pattern rather than wiring a separate listener. I'll add a level_btn field and find it at "root/level_btn". I'll register it with the same AddOnEvent call and add an onClick branch that calls hied() and then loads "Prefabs/public/LevelPanel" via LoadOther with transform as the parent. Unlike the shop branch, this one calls hied() first, because the level screen replaces the home view instead of layering over it. I should still check what hied() actually does.

If the button is missing from the prefab, Find returns null and the AddOnEvent line throws. That is the same risk the other buttons already carry.

The UI test should pin down three things. Before the tap, root is present and no LevelPanel exists. Tapping Canvas_scene/root/level_btn makes root no longer findable. The level panel's return element then exists.